Bill tests only insert lines for purchase- and sale-style documents. Nothing checks that a stock issue (type 11) or a stock transfer (type 3) can take a line for an item that actually has stock and a cost. Those document types depend on inventory, so a regression in them could go unnoticed. I want the bills test suite to cover both types. The test should insert a line for a stocked item into each type through the editor endpoints, just as the bills screen does. It should confirm the line saves and that its total comes out as quantity times price.

The test fixture signs in once. It wipes its own test items by name, then creates two plain items. Neither has an opening quantity or cost. The Line helper builds a bill line the way the editor script's bill_dto does. It currently sends no unit_name and sets bill_curr_price to 0m. That is probably fine for the purchase and sale paths already under test. A stock issue or transfer, though, likely values the line from the item's cost and currency rate. A zero rate or a missing unit name could break the insert on those paths, or leave it looking right without really working. So I am changing the helper to send unit_name "حبة" and a currency price of 1m. That is closer to what the real form posts. It also still suits the existing cases.

To exercise types 11 and 3 I need an item that has stock. I am inserting a third item, 'مخزون الفواتير'. It gets an opening quantity of 10, an opening cost of 4, branch 1, and a fixed opening date. After that I run recreate_items_cost_calc_optimized2() so the cost tables reflect the opening balance. I considered reusing itemA or itemB and adding stock to them, but that would change the state the earlier assertions rely on. A separate item keeps those assertions untouched. The setup's cleanup delete also has to include the new name. Otherwise a rerun would leave a duplicate item behind, since the item is created by name each time.

For each of 11 and 3, the test first opens /Bills/Edit/0?t= with an Xhr GET. That starts a fresh editor session for that type, the same way the existing cases do. It then posts Line(t, stocked, 2, 4) to /Bills/InsertItem. It asserts a success status, with the response body as the failure message so a server error is readable. Finally it asserts that Lines for that type holds exactly one line whose item_total is 8. Using Single also pins down that the fresh editor starts empty and that one insert adds one line.

One edge case: the quantity of 2 stays under the opening 10, so an insufficient-stock check should not block it. The price of 4 matches the cost, so the expected total is clear whether the server keeps the sent price or reprices from cost. I am putting this at the end of the existing test method instead of in a new fact. That way it shares the signed-in client and the Ready setup.